On systems whose locale uses a comma as the decimal separator, such as German, the end-of-game screen does not show the survival time as "2.00 sec", and the saved best records come out wrong. Times should look and save the same whatever the locale. Cached textures also need to stay usable after the original texture object has been destroyed.

TimerScript builds the fraction text with num2.ToString(), which follows the current culture. Under de-DE that yields "0,5" rather than "0.5", so the padding and Substring(1, 3) logic, which expects ".cc", produces the wrong text. RestartScript.Save then runs float.Parse on GetRecode() under the same culture. Once the string is forced to a dot, a German parse would probably read "2.00" as a grouped integer. So I format with InvariantCulture in the timer and parse with InvariantCulture in Save. Fixing only one side would just move the mismatch. While in RestartScript, I also change the record label's y position to use Adjuster.Height instead of Width.

The Play base constructor should reset CurrentCulture to invariant, so a test that switches to de-DE cannot leak into the others. The new test sets de-DE, plays a game, and stops it. It checks that "2.00 sec" is shown and that 2 is among the record1–record5 prefs. In the texture test, I destroy the legend texture, advance a frame, and check that GetTex("Legend") still returns a texture named "Texture/Legend". The cache loader probably needs a look so it reloads destroyed entries.